Subscribing to AudioGraph's QuantumProcessed, QuantumStarted or UnrecoverableErrorOccurred events cannot work in the current projection. The event source objects come from the interop assembly through unsafe accessors, and those accessors target a named static factory method. The generated event source types in WinRT.Interop probably do not expose that method, so it cannot be resolved. The accessors should instead build each event source from the native object reference and vtable index, so that these events can be hooked up and raised.

The AudioGraph projection keeps lazily created event sources, such as _quantumProcessedSource and _unrecoverableErrorSource. It gets them through three extern accessors: ReadQuantumProcessedSource, ReadQuantumStartedSource and ReadUnrecoverableErrorSource. Each one is marked with UnsafeAccessorKind.StaticMethod and the name "Get_EventSource_E". UnsafeAccessorType points the return type at the ABI EventHandlerEventSource'2 specialization in WinRT.Interop. Each accessor takes a WindowsRuntimeObjectReference and an int index. If the target type has no static Get_EventSource_E with that signature, the binding fails at runtime. I still need to check what the generated interop types actually expose. Most likely they have a constructor with that shape and no static factory.

The fix is to change each accessor to UnsafeAccessorKind.Constructor and drop the Name. With the constructor kind, the runtime binds to the constructor of the type given by UnsafeAccessorType. The parameters (nativeObjectReference, index) then become the constructor's arguments. The extern methods stay static, keep their names and keep returning object, so callers need no edits. I prefer this to adding a static factory to every generated event source. That would change the interop generator's output for all event types, while the constructor is already the natural way to create an instance.

All three accessors have to change together, including the one whose generic argument is AudioGraphUnrecoverableErrorOccurredEventArgs. Other projected classes that use the same accessor pattern probably have the same problem, so they are worth checking. A test should subscribe to and unsubscribe from each of the three events on a real AudioGraph. It should confirm that the accessor resolves without a MissingMethodException, and that handlers fire when quanta start and are processed.